The viewing profile collection view model refers to the profile store interface through a bare `Helpers` qualifier. Depending on which `Helpers` namespaces exist in the project and its references, that name can resolve to the wrong namespace or fail to resolve, which breaks the build. The three references should always point to the view-model `Helpers` profile store interface, with no change in behaviour.

`ViewingProfileCollectionViewModel` uses `Helpers.IStoreProfiles` in three places: the `_profileStore` field, the `LoadFromProfileStore` parameter and the public constructor's parameter. It sits in `ViewModels.MeasurementViewModels.Main`, and VB looks up a leading `Helpers` from the enclosing namespaces outward. Another `Helpers` namespace, either closer to this file or among the imports, can probably capture the name, and then `IStoreProfiles` is not found there. The interface I mean is the one the tests import as `Talbelia.AccuGold.ViewModel.Helpers`.

I will write the name as `ViewModel.Helpers.IStoreProfiles`. That fixes the namespace without spelling out the full `Global.Talbelia...` path. I prefer it to an `Imports` alias because it keeps the fix local to these three signatures. I still need to check that `ViewModel` itself binds to the root `Talbelia.AccuGold.ViewModel` from inside this namespace, and not to some nearer `ViewModel` namespace or type. I also need to look for other files that use a bare `Helpers.` qualifier the same way.

Nothing at runtime changes. `LoadFromProfileStore` still throws `ArgumentNullException` for a null store and still builds the collection from `LoadAndMergeWithPredefined`. The real check is that the project compiles. A test that loads through a fake profile store would confirm that the signatures still accept the intended interface.